The numeric display has three small defects. Serial-number placeholders of the form {…::…} in a label never show up expanded on screen. Setting UsesDefaultAngleFormat to true does not reset the display to the default angle format, while setting it to false wrongly discards the chosen preset. Printing a display creates a font that is never released. The label should show expanded placeholders, the property should behave as its name says, and printing should not leak font resources.

In ExecuteRegex, the serial-number matching runs on _expandedLabelString, but nothing seeds that field from LabelString at the start. So the matches run on whatever the previous call left behind. The [value] step then calls Regex.Replace on LabelString, which rebuilds the string from scratch and throws away any serial-number substitution made just before it. The fix is to assign LabelString to _expandedLabelString first. Each later step, starting with the [value] replacement, should then work on _expandedLabelString, so the steps build on each other. I will keep the order of the steps as it is and only make them chain. A test should set a label that has both a {a::b} token and [value], with an InputElement present, and check that both are expanded. It should also run ExecuteRegex twice and check that the second result does not depend on the first.

The UsesDefaultAngleFormat getter returns true when _angleFormatPreset is null, but the setter clears the preset when value is false, which is backwards. Assigning true should clear the preset. Assigning false is left as a no-op, because there is no preset to invent. In the print routine, the Font is IDisposable and is created on every print, so I will wrap it in a using block around the DrawString call. The size calculation stays as it is.